The warm-up time field in the refrigerant configuration control shows and strips the unit "minutes". The value is really measured in seconds, so the label misleads users about what they are entering. The field should display and edit the value with "seconds" instead.

Right now warm_up_time_GotFocus checks whether the text contains "minutes" and strips it so the user edits a bare number. The matching lost-focus handler appends " minutes" whenever the text is not empty. The warm-up value is in seconds, so the suffix is simply the wrong word. The fix is to swap the unit string in both handlers together. If only one changed, focusing the box would leave the suffix in place, or leaving it would stack the wrong label. Both handlers keep the same shape and only the literal changes.

An edge case is text that already holds "minutes", set from saved data or elsewhere in this control. The focus handler will no longer strip it, so leaving the field would give "5 minutes seconds". I should probably check where the text is first filled and where it is parsed, and make those use "seconds" too. A test should check that focus then blur gives "N seconds", that focus strips the suffix back to "N", and that blur on empty text leaves it empty.